DataTrance in RemoteTranceObject can fail with a NullReferenceException. This happens when another thread unsubscribes the last handler from OnTranceEvent between the null check and the call. Forwarding data through this remoting object should be robust: raise the event when a subscriber is present and do nothing otherwise.

Today DataTrance reads the OnTranceEvent field twice, once to test it for null and once to invoke it. DataTrance is the entry point a remote caller hits, so it probably runs on a different thread from the one that adds or removes handlers. If the last subscriber detaches in between, the second read yields null and the call throws. The usual remedy is to copy the delegate into a local CallEventHandler once, then test and invoke that copy. Delegates are immutable, so the copy cannot change underneath us.

I am choosing the local copy over a lock around subscription because nothing else needs changing, the ClassFileInfoEventArg construction stays the same, and the behaviour with no subscribers is still a silent no-op. A handler that has just unsubscribed may still get one last call; that is acceptable. A deterministic test is hard, so I would mainly check that DataTrance with no subscriber does not throw.